The create/edit bank account page validates the receiving bank name under a property name the view model probably does not have, so the page fails to build or that field is not checked. Saving should validate the receiving bank name like the other bank fields.

Before saving, this page flags `selectReceivingBankAddressControl` when no receiving bank address is chosen. It then calls `vm.ValidateProperty` with `nameof(...)` for the account number, IBAN, bank name, BIC, ABA routing and SWIFT fields. The bank name check passes `ReceivingBankFullName`, but the view model's property is probably `ReceivingBankName`. I still need to confirm that against the view model and the entry's binding path. If the member does not exist, `nameof` stops compilation. If some other member has that name, the check runs against the wrong property and the error never reaches the bank name entry.

I will point the call at `ReceivingBankName` and not add a `ReceivingBankFullName` alias on the view model, which would leave two names for one value. Passing a plain string would also lose the compile-time check that `nameof` gives. The other five validations stay as they are. A test should pin down two cases. An empty receiving bank name should give errors for `ReceivingBankName` and block saving. A filled-in name should give no error for that field.